The Hulk military boss has three problems. It spawns one more bomber zombie than its remote-attack setting says. Its rush hits the player with the general shield penetration value instead of a rush-specific one. It can leave the attacking state still moving at a reduced speed. Its attacks should match the tuning.

There are three separate slips in Boss02HulkMilitary. In IE_SpawnZombieBomber the loop runs while i <= remoteAttackTotalZombies. That spawns remoteAttackTotalZombies + 1 bombers, so a designer setting 3 gets 4. Changing it to a strict < makes the count exact. A test should assert that the number spawned equals the setting, including for 0.

HurtPlayer passes shieldPenetration even though the damage is rushDamage. The rush should pair with its own penetration value, rushShieldPenetration. That field probably needs declaring and serializing, and its default should be checked so existing tuning is not silently weakened.

OnExitState_Attacking only clears IsRushing. If the attack changed the mover's speed through SetMovingPercent, that reduced pace leaks into whatever state comes next. Resetting it to 1 on exit is the simplest single point that covers every way out of the attack. Patching each attack's end would miss interrupted ones.